The connect-point undo history, like other map-editing code, reads list elements through the implicit default indexer, as in ConnectPoints(i). That form reads like a method call and depends on the list type keeping a default member. Each read should name Item explicitly, with unchanged undo/redo behaviour.

After a connect point is added, the code builds two ArrayLists for the history. Each holds the ConnectPoints list itself first and the newly added point second. The point is read back as the element at Count - 1 using the parenthesised default-indexer form. Count is at least one at that moment because the point has just been added, so the index is valid. The same call pattern appears elsewhere: Layer(…), PutObjects(i), MapFileList(e.Index). I am switching them all to .Item(…). The collection types probably are being touched alongside, and the implicit form is ambiguous to read and ties every caller to a default member.

The explicit Item call returns the same element, so undo_DelPoint and undo_PutPointFromPoint still receive the identical object in both lists. Nothing else in this handler needs to change. A test should add a connect point through the canvas, undo it and check the point is gone, then redo it and check the same object is back as the last element.